When the fireline report covers only one fireline, its row carries the wrong labels. The zone, branch, division and sector names are not those of that fireline's own assignment. A single assigned line should be labeled like any other group, for example "Zone:East Branch:II Division:A Sector:Sector 2".

Before the loop, the first row from the cursor seeds the current group. The code reads mlBranchLevel, mlDivisionLevel and mlSectorLevel through GetUnitLevel and mlZoneLevel through GetZoneLevel, then calls DoAccumulation. The display names msBranchLevel, msDivisionLevel, msSectorLevel and msZoneLevel are not set at this point. Probably they are only filled in when the loop finds a group change. With one row there is no change, so the final WriteOut labels the row with stale or empty names. I will set the names in the same seeding step. I use NameFromCodedValue on BranchID, DivisionID and SectorID with the levels just read, and copy the zone level straight across. I am not patching WriteOut to compute names itself, because that would duplicate the lookup the loop already uses.

I still need to check how the loop assigns these names on a group change, so that both paths format them the same way. A test should delete one of two firelines and assign the remaining one to zone East with branch 2, division 1 and sector 2. It should then assert that the report contains "Zone:East    Branch:II    Division:A    Sector:Sector 2".